The themes menu looks up its difficulty buttons' behaviour under a component type that does not match the one the difficulty buttons probably carry. Because of this, difficulty selection from the menu does not work. The menu should find and drive the right component, so choosing a difficulty before starting a theme works again.

In Start, themesMenuManager makes a four-slot array of difficultySelectButton. It fills the array by calling GetComponent<difficultySelectButton>() on each entry of difficultyButtons. The component on those buttons is probably buttonSetDifficulty. If so, the lookup either does not compile or returns null for every slot, and any later call through difficultyButtonActions fails.

The smallest fix is to change the field type, the array allocation and the GetComponent type argument to buttonSetDifficulty, and leave the loop and the rest of the menu as they are. I prefer this to adding a wrapper or keeping both names, because one component type per button is simpler. I still need to check that every place that uses difficultyButtonActions only calls members that buttonSetDifficulty really has. I also need to search the project for other uses of difficultySelectButton.

The array still has a fixed size of 4 while the loop runs to difficultyButtons.Length, so more than four buttons would overflow. That needs its own look. A test should load the menu with its four difficulty buttons and check that every slot in difficultyButtonActions is non-null and that pressing a button sets the matching difficulty.